New archive-entry rows for EBYSEVRAKARSIV still go through the old Belsoft ID helper and its IdDegerGetir mode. The rest of the service is moving to the Dorleza helper for ID generation. This insert should follow the same convention so key generation is consistent across tables.

Right now, saving a new archive record calls VtIslem.VtBelsoftId on EBYSEVRAKARSIV with ID 0 and KentIdIslemTuru.IdDegerGetir. The insert carries only the key columns and audit fields, such as EBYSPERSONELID and EBYSEVRAKID. The following UPDATE fills in the rest and depends on the returned Id. Elsewhere in the service the same pattern is moving to VtDorlezaId with KentIdIslemTuru.IdArttirKeyYok. That applies to EBYSKULLANICIROLYETKI, the EBYSENCUMENKATILIMSABLON tables and the OCR table, which earlier used Normal, MAX and insert. Leaving this one call on the old helper would keep a second key-generation path alive for a single table.

I'll switch the helper and the mode and keep the column list and the insert-then-update flow as they are. The comment above the call still holds. I should check that VtDorlezaId with IdArttirKeyYok really fills retVal with the new Id, because the UPDATE needs it. A test should save a bean with Id 0, confirm that a nonzero Id comes back, and confirm that the later update lands on that row.